A skill effect that adds a fixed amount to an army property, such as attack or defence, does not cleanly undo itself when it ends. After the effect detaches, affected armies can end up with a wrong property value, and armies that never got the bonus may still be changed. Removal should reverse exactly what the effect applied.

When the effect fires, it walks `_targets` and calls `ChangeProperty(_arg3, _arg2)` on each one. `Detach`, though, loops over the same `_targets` and subtracts `_currentValue`. That value is reset to 0 along with the list, and it does not obviously track what was added, so the reversal probably removes nothing or the wrong amount. It also assumes every entry in `_targets` actually received the change, which may not hold if the list is filled before the change runs or if the change fires more than once. The bookkeeping is simply out of step with the application.

I'll keep a second list that records an army each time `_arg2` is applied to it. I'll initialise it next to `_targets` in the reset. `Detach` will then subtract `_arg2` once per recorded entry. Duplicates are intended here: two applications to the same army mean two reversals. I still need to check whether anything else reads `_currentValue`. A test should apply the effect once and then twice, detach it, and assert that each army's property returns exactly to its starting value. It should also assert that armies listed as targets but never applied to stay unchanged.